Deleting a document is not all-or-nothing. If removing the document's content fails partway, the call reports an error, but the document's relations to other documents, its variable relations and its group relations are already gone. The document is left in a damaged state. A failed delete should leave the document exactly as it was, with all of its metadata intact, so that users lose nothing.

In the delete path, the code opens the connection and then calls DeleteMetaData straight away. Only after that does it call BeginTransaction, before DeleteContent and DeleteDocument. So the metadata removal runs outside the transaction and is committed on its own. If DeleteContent then returns a non-zero error code, the method returns that code and whatever rollback applies covers only the content and document steps. The relations, variables and groups stay deleted.

The fix is to begin the transaction right after Open, so all three steps share one unit of work. I prefer this to wrapping DeleteMetaData in its own transaction or adding compensating re-inserts, because one transaction around the whole delete is simpler and matches what the method already means to do. I still need to check that the early returns on a non-zero code really end in a rollback, probably in the finally or close handling. Otherwise, moving the transaction earlier would not help.

The test should save a document that has one document relation, one variable relation and one group relation. It then installs a trigger on DocumentContent that aborts any delete. It should assert that Delete returns non-zero, then reload the metadata and check that each of the three collections still holds its single entry.